The segment's modules table now receives rows for every module and submodule. A row whose registration column holds "N" still counts as a registered module. Unregistered modules then show up as licensed, and the menu offers them. An "N" must mean not registered.

The registration lookup counts rows in the modules table that match the module code. The submodule code must match too, with a null submodule read as empty. The lookup treats a row as registered when COALESCE("U_CALLAZA_REG",'') is not empty, and returns true when the count is above zero. That worked while only registered modules had rows. Now the segment loads its module list from its own resource, and the upgrade writes every submodule into that table. Those rows probably carry "N" in the registration column, so every module would look registered.

I keep the test as an exclusion of both '' and 'N' rather than requiring "Y". Values other than "Y" may still mark a real registration, and I don't want to drop them. The COALESCE keeps null treated as unregistered, and escaping of the parameters stays as it is. A test should pin down that, with no licence, the menu shows the demo-capable modules such as FVPLN and FVPOKL but not FVPPL.